The OTA tool cannot start in offline mode on its own. Nothing detects an offline package sitting next to the program, and the offline package path is never filled in. When an encrypted package is placed beside the tool, it should be recognised at start-up and opened, so that an upgrade can run without a server.

Right now `Is0ffline` and `offlinePackpath` are plain auto-properties with no initial value, so offline mode is only on if something sets it. I want both to be derived at start-up. The tool is offline when a `pack.pdb` exists beside the executable (`AppPath.CombinePath`). In that case the package gets opened and the path of its extracted folder goes into `offlinePackpath`. The initializer order matters: `offlinePackpath` reads `Is0ffline`, so it has to be declared after it.

I don't want to touch the user's package. Opening it therefore works on a copy in a temp folder from `TmpPath.CreatePath("offline")`. `FileCrypto.DecryptFile` decrypts that copy, and the code then unzips the result. I'm assuming decryption writes `copy + "p"`, by analogy with encryption turning `pack.pd` into `pack.pdb`; that needs a check against FileCrypto. A leftover `pack` folder from an earlier run would make `ExtractToDirectory` throw, so I delete it first, and I remove the decrypted zip afterwards. I'll make the opener public so a test can build a package the way Window2 writes it, encrypt it, and assert that opening yields the expected files, such as `UpgraderFile.txt`, `Upgrader.txt` and `id.txt`.